The web job tests still sign users in as a `CompanyType.DirectCompany` company. The company-type model is moving to subsidiaries, so these tests no longer reflect a company the application expects. They should sign in as a subsidiary, so the balance-sheet and consolidation-tree flows are tested under the intended company type.

The `Open(userId)` helper builds a `JobSite` and calls `SignIn` with a `TokenCompanyInfo` of `CompanyId`, a `TokenPeriodInfo` for `PeriodId`, and a fixed set of permissions. Those permissions are the balance-sheet filter, post and delete permissions, `EditDataTable` and `ViewConsolidationTrees`. The only thing that is out of step is `CompanyType.DirectCompany`. The fix I intend is to sign in as `CompanyType.Subsidiary` and leave the user, period and permission list as they are.

I won't keep `DirectCompany` around for the tests' sake, because they should exercise the type the application actually uses. The same substitution is needed in the sibling helpers in `Domino.Tests.Web.Jobs`. One of them calls `RenderChart` with an explicit company type. Another posts an access with `AccessType.Web`, which moves to `AccessType.Subsidiary`. Any permission or filtering logic keyed on company type probably still needs a look. The tests should confirm that a subsidiary-typed token still reaches these endpoints with the listed permissions.